A gold mine never reports itself as enhanced, not even after it has been upgraded. Its enhanced state stays false for its whole life, so anything that reads that state treats an upgraded mine as a fresh one. An upgraded mine should count as enhanced, and a newly built one should not.

The GoldMine constructor sets up the base tower with GoldMineUpgrades.LvlOneUpgradeCost and the starting GoldPerSec, and it leaves IsEnahnced at its default of false. The upgrade method sets the new UpgradeCost from GoldMineUpgrades.GetNextLevelUpgradeCost and takes GoldPerSec from the upgrade. It never touches IsEnahnced, so the flag stays false. Marking the mine enhanced at upgrade time is what is missing. Setting the flag in the constructor would be wrong, because a newly built mine is not enhanced. I keep the constructor as it is and only reword its comment to say the flag stays false until the first upgrade.

I need to check what reads IsEnahnced elsewhere. It is probably the GUI or the upgrade-path logic, and it may behave differently once the flag flips. A test should pin two things: a newly built gold mine has IsEnahnced false, and after one upgrade it has IsEnahnced true along with the new GoldPerSec and UpgradeCost.